The AwsArchiveState enum uses inconsistent and overlapping member names, such as Backedup, ScheduleArchiving, UnArchived and DownloadingCrawlFailed. Its members should follow one consistent naming scheme with a single error state, so that archive code reads clearly and every state check still gates the same behaviour.

The AwsArchiveState enum is being consolidated, with members renamed and failure states merged into one Error value. In this legacy archive job, DeleteArchiveAsync returns early when the crawl's ArchiveState is below Backedup, because nothing is stored in S3 yet. The doc comment names that state too. Both references have to move to BackedUp. The check compares enum order with `<`, not equality, so I have to confirm that BackedUp keeps the same relative position in the renamed enum. Otherwise crawls below it would either skip deletion wrongly or try to delete archives that do not exist.

Other callers change alongside this one. These include the backed-up crawl count query, the auto-archive command's state mapping, the unarchive jobs and the S3 delete guard. A test should check that a crawl below BackedUp returns without contacting S3, and that a crawl at BackedUp or above goes on to delete.